The accessors on the alias tag editor are named after things they don't do. A method called "has items" actually reports the immune flag, a "set enabled" setter sets it, "document" returns the node collection, "document length" returns the collection's sort index, and "document text" returns its title. Callers are hard to read and easy to misuse. I want names that say what each accessor returns, with behaviour unchanged.

Today `HasItems()` and `SetEnabled()` read and write the `immune` field. `Document()` and `SetDocument()` get and set `nodes`, an `Analysis.NodeCollection`. `DocumentLength()` returns `nodes.SortIndex()`, which `GetValue` passes as a column index. `DocumentText()` returns `nodes.Title()`. The callers show the harm: code like `if (!HasItems())` branching into a per-item loop reads as if it is about emptiness, when it really asks whether the editor is immune. Adding comments or wrapper aliases would leave two sets of names. A straight rename is cheaper and clearer: `IsImmune`/`SetImmune`, `Collection`/`SetCollection`, `CollectionColumn` and `CollectionTitle`. I keep the bodies exactly as they are.

Every caller has to move with the rename. That includes `CopyFrom`, the `ColumnDescriptor` constructions, the immune and non-immune branches in the value-extraction code, and the substitute lookup through `GetCache().EquivalentOf`. Some call sites use `vs.DocumentText()` on a `ColumnDescriptor`. I need to check whether that resolves to this class's method or to one of its own. Behaviour should not change, so the tests should pin it down. `CopyFrom` should still carry over the immune flag and the collection. `GetValue` should still use the sort index as its column.